Running a generated query currently sends the whole SQL text back through the client as the "sqlstring" value in the run link. This makes links long and puts the query text in the browser's hands. The generated statement should stay on the server, and the run step should fetch it from there.

Right now this handler reads `reSQL` straight from the request's "sqlstring" value. The other controller that handles the same run request does the same with `oriSqlString`. So whatever the page builds into the link is what gets run. I want the controller that forwards to the run view to keep the URL-decoded `sql` from `form.Ctx` in the session, under a fresh GUID key prefixed with "SQL_", and to put that key into the context as `sqlid`. I'll change this handler to read `HttpContext.Current.Session["SQL_" + sqlid]`. The other run handler changes the same way, so both paths behave alike.

Appending `+ ""` turns a missing key or an expired session into an empty string rather than null. I still need to check what an empty `reSQL` leads to further down. The views or scripts that build the run link probably need to pass `sqlid` instead of `sqlstring`, so those need a look too. A test should show two things. First, a valid `sqlid` gives back exactly the decoded SQL that was stored. Second, an unknown or missing `sqlid` gives an empty string and does not throw.